The sample snapshot code for the host screens is hard to read and easy to let drift. It spells out full namespaces on nearly every line and types the command port and the host kind as bare literals, which other parts of the host also repeat. If the default port or the kind string ever changes, the pictured invite would quietly disagree with what a real host advertises. Some local names also describe the wrong state: the plain pairing screen is called "asking". The snapshots should read cleanly, share the host's real defaults, and name each state for what it shows.

Right now the snapshot writer builds its sample pairing link with a fully qualified LanmeRia.Wire.HostInvite and passes 8793 and "windows" as literals. The rest of the method writes LanmeRia.Core.PairedPhone, LanmeRia.Core.LinkPolicy, LanmeRia.Core.CableStatus, LanmeRia.Core.MicView and similar in full, even though the file already imports LanmeRia.Core. The literal 8793 also appears as the HostOptions default, in the Advertises check, in the dns-sd log line in HostRuntime and in the usage text in Program, so the same number lives in several places with nothing tying them together.

The fix I want is to give the port numbers one home and read them everywhere. Ports.Command, Ports.Frame and Ports.Audio serve the HostOptions defaults, the Advertises comparison and the log message, and the snapshot invite takes Ports.Command. The kind string goes through HostIdentity.WindowsKind, so the invite in the pictures is built the same way a running host builds its own. I could leave the literals and add a comment saying they must match, but a comment does not break when someone changes one side. Sharing the values does.

For the long names, importing LanmeRia.Wire and dropping the LanmeRia.Core. prefixes is the obvious route. The one thing to watch is a type name that exists in both namespaces, or that clashes with something in LanmeRia.Host. The compiler will report an ambiguous reference, and I need a clean build before I trust the result. The same sweep covers a few neighbours: CameraFeed gets a using for LanmeRia.Core and plain Thread, ProgramFeed imports System.Runtime.InteropServices for MemoryMarshal, and the redundant using LanmeRia.Host inside files that are already in that namespace can go.

Names come next. The variable bound to HostLink.None is called asking, but it drives the waiting screens ("1-waiting", "14-waiting-six-addresses"), so I am renaming it to waiting. The LinkPolicy decision built from new CableStatus(false, "", true) is called carryingPhone, but the screen it feeds was saved as "12-asking-owner", so I am calling it askingOwner. The comment that refers to these cases by name has to follow the rename. I am also changing that snapshot's file name from "12-asking-owner" to "12-waiting-owner", which changes what lands in the output folder. Anything that looks for the old file name, such as a reference image set or a comparison script, probably needs updating, and I should search for that name before finishing.

The numbers must not change. Ports.Command has to be 8793, Ports.Frame 8794 and Ports.Audio 8796, matching the old HostOptions defaults. HostIdentity.WindowsKind has to be exactly "windows". Otherwise the pictured invite URL, and the QR code drawn from it, would change along with real advertising behaviour, and a test host on another port would start or stop advertising. CommandPort == Ports.Command keeps the same meaning only if the values are identical.

For testing, one check should confirm the shared constants equal the old literals and that HostOptions defaults still read from them. Another should render the snapshots and confirm that every image except the renamed one is byte-for-byte identical to a run from before the change. It should also parse the invite URL produced by Invite and confirm the port and kind are what a real Windows host would produce. A final check should confirm that "12-waiting-owner" is written and "12-asking-owner" no longer is.